The defeat tests never exercise a real level. Each one builds its own lava or spike trigger, spawns an enemy with a hand-set collider and audio clip, or moves the player by hand, all inside the first maze. They pass even if the real level's traps and enemies are wired wrongly. I want them to play the second maze, mundo0nivel1, as a player would: walk onto the real lava, spikes, sliding spike, falling tile, ghost, skeleton and wolf. The tests should check how those objects actually behave there, including the spike's rise-and-fall sounds and the pause panel pausing by itself.

Right now most facts in this class are built from scratch. `Trampa` makes a trigger with a tag like "lava" or "Pincho" at `Escenas.InicioLaberinto`. `Enemigo` spawns an object with an AI component, NavMeshAgent, Animation, AudioSource and BoxCollider, and forces a Gameover2 clip. The sliding-spike test assembles its own `PinchoDeslizador`. The falling-tile test adds "Hierba" and "Caida" navmesh areas by hand. All of these only prove that the scripts react to whatever the test sets up. They say nothing about how a real level's objects are configured. The scene builder is also making `Objeto` and `UI` private, so these helpers can no longer be written this way anyway.

My plan is to enter mundo0nivel1 and look the real objects up by name: "Lava", "Pincho", "PinchoDeslizador", "iaFantasma", "iaEsqueleto", "iaLobo". The player is moved with `Juego.Pisar`, targets come from `Juego.Lugar`, and waits go through `Juego.JugarHasta`, which `LaberintoTests` now uses too. A small `Lava()` helper steps on the lava and returns it. That replaces the repeated `Trampa("lava", …)` setup in the game-over, single-game-over, retry and share tests. The retry test must then expect `EscenaDestino` and the reloaded scene to be mundo0nivel1.

Some tests become stronger. For lava, I tap a point one unit above it, let the player walk there, and wait for game over. I also pin `transform.position.y` to 0, so the player is on the lava and not hovering above it. The spike now has two AudioSources. I wait until the second one plays while the first is silent, which is the lowering. Then I stand on it and check the player survives a second. After that I wait for the first source, the raise, and check death within 0.1 s. That captures "only kills when raised".

For the sliding spike, I stand two units short of its path at (14, 0, 16) and let 2 s run. I check the spike is within 2 units of that point and the game is not over. Then I step onto the path and wait for game over. The agent must have no path and zero speed and angular speed, and the spike must not move during the next second. Last, I set speed to 2, step away and back, and check speed stays 2, so the freeze happens only once. The old audio assertions go because the scene owns that clip now. For the falling tile, the level already has its zones. I start at (2, 0, 9.5), tap (10, 0, 9), expect x between 3.5 and 5 after 0.7 s, and later a fall with x between 5 and 5.2. The "other zone does not" half goes, since no grass area sits on that route in this level, as far as I can tell.

The gaze tests place the player relative to each enemy's real position: 1.5 units along −x from the ghost, 0.8 along +x from the wolf. For the skeleton, I check that 2.8 units along −x and then 1.2 along +x leave the game running for 0.5 s. Moving to 2.4 units along −x then triggers `skeleton_panic`, so I rename that test without "sin obstáculos". The real enemies face differently from the old spawned ones. The turn test now measures the angle as atan2(z, −x) and sends them along +z, then along +x after the lava death, expecting forward.z to stay above 0.99.

The pause test stops calling `PausarJuego` by message. It runs 0.6 s after tapping the pause button and expects `Time.timeScale` to be 0, so the panel's own animation has to do the pausing. Running the whole class should confirm that the second maze's layout matches every coordinate used here.